The waypoint script compares its boolean flags against a throwaway local variable that just holds true, in both Update and WID. This makes the scan and escape checks harder to read than they need to be. The comparisons should state their intent directly, and behaviour should stay exactly as it is.

Update declares a local X set to true and checks ScanForPoints == X. When that holds, it counts Count down or resets it to 500 and calls KnowDaWay. WID does the same thing with a second local X, which it uses only for the EscapePoint == X check that destroys the monster when no waypoint links are set. Each X is never reassigned, so it is always true. The indirection only forces a reader to trace where X comes from, so I'll compare against true directly and drop both locals.

I'm choosing a literal comparison rather than testing the bool alone so the change stays visibly minimal and the two conditions read the same as before. Evaluation is identical. I should still check whether other scripts copy this X pattern. A test should confirm that the counter cycle and the destruction of the escape point behave unchanged.